The quiz model needs to keep working now that card ids are their own type rather than a plain integer, and now that a test project brings a `Game` namespace into the build. QuizManager should still look up cards in the loaded package by id. Callers that have no answer time to report, such as tests or a review flow, should be able to record a right or wrong answer without inventing a time.

QuizManager indexes `CurrentPackage.Cards` directly with a `QuizcardId`: in `GetCard`, in the distractor code that reads `_internalIndices[0]`, and in the ambiguity check. That only compiles while the id converts to an int implicitly. The pool now treats ids as objects. It creates them with `new QuizcardId(i)`, returns null when no card is left, and the review panel casts with `(int)stats.cardIndex`. So the conversion is probably explicit now, and each list index needs an `(int)` cast. I won't add a separate index accessor, because the cast keeps the lookups as they read today. A null id would fail at the cast, but these call sites are only ever handed real ids. Out-of-range ids are still the caller's concern, as they are today.

A `Game.Tests` namespace now exists, so a bare `Game` inside `Model.Quiz` could resolve to that namespace rather than the class. I'll add an alias to `Core.Game` inside the namespace so it stays unambiguous. I'll also give `UpdateStatistics` a default `answerTime` of -1. Whether the pool reads a negative time as "no time" still needs a look. The pool tests should pin down box promotion and demotion, and that `AddCardToPool` returns each card once and then null.